Alert results from platformService.DisplayAlertAsync are compared against the bare number 0 in several view models, and navigation bundle keys like "Presenter" and "ResetStack" are repeated as string literals. Which button a 0 stands for lives only in comments. The result checks and bundle keys should be named and shared, so callers read clearly and stay consistent.

Right now ShowCancelChangesAlert awaits DisplayAlertAsync with OK and Cancel labels and treats a result of 0 as the first button, OK. It then returns the unchanged user in a SignUpResult. The base view model makes the same check in the settings prompt and the sign-in prompt. Nothing ties the 0 to the button order except a comment, so any reader or new caller has to remember that convention. I am replacing the literal with AlertAction.Ok. The value should still map to the first button, so behaviour does not change. I am keeping the comments but updating them to name the enum value.

The return type of DisplayAlertAsync probably has to become AlertAction, or be converted to it. Its platform implementations need checking, because whatever index each one returns for the first button must still map to Ok. In the same pass I am moving the bundle strings into CoreConstants so presenters read the same keys. A test should check that choosing OK returns the unchanged user and that choosing Cancel does not.